In the move-inference code of MovingInfer, several methods hold the boolean result of a chain of cross/intersection checks in a local named `res1`. The same methods also have a collection named `res`, so `res1` reads like a second result list or a copy of `res`, when it only records whether a match was already found. This makes the fallback chains hard to follow and easy to misread when someone edits them. Rename these locals so their purpose is clear. The inference behaviour must not change.

Three places in MovingInfer use a local called `res1` for the same purpose. The first is the long fallback chain that tries RayLineCrossWithEdge, RayLineCrossWithRayLine, RayLineCrossWithOutLine and the other checks one after another. The second is the method that calls RayLineCrossRayLine, adjusts things for Port pairs, and then calls it again. The third is the loop that computes a ray line, calls GetOutlineWhenRayLineCrossWithOutLine, and retries with `CrossInfer.GetRayLine(otherShape, ep, true)` when the first try gives no match. In all three, `res1` is a bool that means "a match was already found, stop trying." It sits next to `res`, which is a real collection: the third site calls `res.Remove(rec)`, and several checks take `res` as an argument. The near-identical names suggest a link between the two that does not exist.

I am renaming `res1` to `found` at every declaration, assignment, negated check and return. I considered longer names such as `hasCross` or `matched`. I am choosing `found` because the same short word fits all three sites, including the second one, whose value is returned from the method. It also reads naturally in `if (!found)`. I am leaving `res` and `recs` alone, because they are method parameters and other code may use them.

Most of the work is being careful not to change control flow. In the first chain, the last call, OppsiteCrossWithOtherShape, is not assigned back to the flag. That stays as it is, because the flag is not read after that call, so renaming must not add an assignment. The block for a Port `otherShape` when `currShape` is not an IPort assigns the flag first without a guard and then chains with `if (!found)`. I keep that order exactly, including the outer condition `!found && !(currShape is IPort) && otherShape is Port otherPort`. In the third site, `res.Remove(rec)` must still run only when the flag is true after both attempts. The retry must still run only when the new ray line is not null.

Scope matters too. In the third site the local is declared inside `if (rayline != null)` within a loop. I need to check that no enclosing scope in that method already declares `found`, because C# rejects a local that shadows another local. The same check applies to the other two methods. If there is a conflict, I fall back to a different name for that method only.

Nothing else has to change. These are method-local variables, so nothing outside the file refers to them. The comments, including the Chinese ones, describe the checks and not the variable, so they can stay. I am renaming only `res1` in these three places and making no other edits, so the change is easy to review.

A test here should pin down behaviour and not names. For a given arrangement of shapes, including a port moving next to another port and a non-port shape moving next to a port, the inferred points left in `res` should be the same before and after the rename. Existing inference tests, if there are any, should pass unchanged, and the project should still compile with no new shadowing errors.